The application's SMS sending code no longer matches the SMS helper it calls. Every call to AppSMSService.SendSms2016 and SendSmsSame2016 passes the error text by ref, and several calls use argument names and send-type names (notify, promotion) that the helper and its send-type enum do not accept, so the application layer does not build. The calls should agree with the helper as it is now, and sends should behave as before. Notices go out as notices, promotions as promotions. The shop's balance is reduced only when the gateway returns "1", and the gateway's failure text is still recorded.

Every SMS send in this file goes through AppSMSService.SendSms2016 or AppSMSService.SendSmsSame2016. Each call passes a send type, the serial number and password, the recipients (a mobile array or a mobile-to-content dictionary), a send time of 0 meaning "as soon as possible", a company ID, a shop ID and a string that receives the gateway's message. When the call returns "1", the code calls ShopInfoService.SubtractSmsNumberByShop. Otherwise the balance is untouched and strTemp or errorMsg carries the failure reason.

These calls don't line up with the helper. They pass the message string with ref, but the helper declares it as an out parameter. Three calls also use argument names: gcode, serialPassword, mcDic, mobiles, datatime, compId, shopId and msg. The helper's parameters are sendType, serialNumber, serialPwd, mc or mobile, content, time, CompID, ShopID and error. The send type is written as SmsPropertyEnum.notify and SmsPropertyEnum.promotion, but the enum only defines SmsEvent, SmsAD and NonResponse. So the file fails to compile for three separate reasons.

I could change the helper back to ref with the older parameter names, or add overloads that accept them. I'd rather not. The helper is probably called from other places that already use its current shape, and a second signature would let the two drift apart again. So I'm fixing the callers. Each ref strTemp or ref errorMsg becomes out, and the named arguments get the helper's names. I'm keeping named arguments where they already exist instead of switching those calls to positional ones. That way a wrong name keeps failing at compile time rather than quietly binding to the wrong slot.

For the enum, I could rewrite every caller to use SmsEvent and SmsAD. I'm adding notify and promotion as aliases of those members in SmsPropertyEnum instead. The alias values stay 0 and 1, so anything stored or sent as a number doesn't change. The caller names also read as what the message is: a notice or a promotion. The same effort adds a small ToClientJsonStatus class for the success and error numbers under the helper's naming. This file doesn't use it.

The ref-to-out switch has one behavioral edge. With out, whatever strTemp or errorMsg held before the call is discarded, and the helper must assign a value on every path. The comment above the first call says the reason is recorded on failure. The comment at the promotion send says errorMsg is replaced by log text afterwards anyway, so no caller seems to rely on a value going in. I should still check that nothing reads the variable before the call expecting it to pass through. The variables can stay declared and initialised where they are. Argument order must match positionally in the unnamed calls, for example content, senddatatime, compInfo.ID, shopId at the batch send and the MShopID case near the end. I need to confirm the helper's positional order is still send type, serial number, password, recipients, content, time, company, shop, error.

A test should pin down three things. First, with a stubbed helper returning "1", SubtractSmsNumberByShop is called once with messagenum and the right shop ID (ShopID, shopId or MShopID depending on the path). Second, with any other return value, the balance is untouched and the failure text from the out parameter reaches the recorded reason or result. Third, notify sends arrive as SmsEvent and promotion sends as SmsAD, so the gateway sees the same type codes as before.